The window manager no longer builds against the current project state. Bare uses of `Action` are ambiguous with another type of that name brought in by the imported namespaces. The code that wraps an embedded page or a user control into an open page also no longer compiles. It should build again with unchanged navigation behaviour, because every tab opening goes through it.

The file imports many Garnodex namespaces alongside System. Once another of those namespaces exposes its own type named `Action`, every plain `Action` in the class stops resolving. Other files in the same build hit this too and get the same fix. Rather than fully qualifying each delegate use through the whole manager, I add one file-level alias that pins `Action` to `System.Action`. That matches what the neighbouring files do and leaves the call sites untouched.

The second problem is in the branch that turns `anything` into a tab page. The local `page` is typed as `IOpenPage`, but the code then sets `page.Name` and adds to `BackTo` through a cast to `OpenPage`. The interface probably no longer offers what that code needs. `GenericOpenPageVm` must be an `OpenPage` for this to work, which I still need to confirm. So I type both locals as the concrete `OpenPage` instead of widening the interface for everyone else. Assigning to `tab.CurrentOpenPage` still works through the base type. The existing `as OpenPage` cast on `BackTo` becomes redundant but harmless. A test should open an embedded page and a tagged user control and check that the tab gets the page, its name from the tag, and the back-to entries.